Every time this page reappears, for example after coming back from another page, the Atividade section gains another copy of the activity cell and the date picker. The entries pile up. The section should show exactly one activity cell and one date cell each time, reflecting the entry's current state.

OnAppearing runs on every appearance, not only the first. Each run re-reads the entry and calls AdicionarItemSection twice on TableSectionAtividade, once for TextCellAtividade and once for DatePickerData. Nothing empties the section first, so the cells are appended on top of whatever earlier runs left, and the section keeps growing. The doc comment even describes this appending as the current behaviour.

I could move the population into a first-run guard. But the cells are meant to reflect the entry's state at that moment, so re-adding them on each appearance is the intent. Calling TableSectionAtividade.Clear() just before the two adds keeps the refresh and removes the duplicates. The text-then-date order stays the same. This assumes TableSectionAtividade holds only these two cells; if other code adds anything to it, Clear would drop that, so that still needs a look. I also update the summary to say the cells are replaced. A test should appear the page several times and check the section holds exactly two items in that order.